JsonNumber's narrowing conversions report success when the value does not fit. For example, 4294967296 counts as a valid uint and 300 as a valid byte, and the truncated result is returned silently. Also, numbers that compare equal, such as 3 stored as unsigned, signed or double, can hash differently, so HashSet and Dictionary treat them as distinct. Both should behave correctly.

Today each narrowing TryAs method (UInt32, Int32, UInt16, Int16, Byte, SByte) first gets the wide 64-bit value, casts it down, and returns only the wide conversion's success flag. The cast quietly wraps, so overflow never shows. The simplest fix is to compare the narrowed value with the wide one after the cast and fail when they differ. This keeps the existing shape, needs no per-type min/max constants, and covers both sign directions for the signed types. Edge cases: -128 must still pass as sbyte while -129 fails, and 2147483648 must fail as int.

GetHashCode currently hashes m_value directly. If the stored representation differs by how the number was constructed, equal numbers probably get different hashes. Hashing AsDouble puts every representation of the same value into one domain. Collisions between huge longs that map to the same double are acceptable for a hash, because Equals still decides. Tests should show that 3UL, 3L and 3.0 collapse to one HashSet entry, and they should pin the overflow and boundary cases above.